Some test methods in the suite use snake_case names such as Start_builds_parts_from_old_lines_once, while .NET convention is PascalCase. Rename them so every test follows one consistent style, the analyzer stays quiet, and the suite reads like the rest of the code.

Two tests in MigrationTests are named in snake_case: Start_builds_parts_from_old_lines_once and Restoring_an_old_file_builds_its_parts. The same pattern appears in StartTests and LicensingTests. I will convert each name to PascalCase by dropping the underscores and capitalizing each word, so the first becomes StartBuildsPartsFromOldLinesOnce. I leave the wording alone because the sentence-like names already say what each test checks. I could suppress the naming rule for the test project instead, but that would keep two styles in one codebase.

Nothing calls these methods by name, since xUnit finds them through the Fact attribute. Their bodies, attributes and InlineData stay exactly as they are, so behaviour does not change. The rename does change test display names, which probably matters only if some filter or CI configuration refers to the old names. That still needs a look. No new test is needed. The existing tests should still be discovered and pass under their new names.